In the serial decoding wizard, an SPI decoder's second data source comes up as a plain threshold view model, not an edge view model, even though it reads the same way as an edge source. Threshold data sources should get the same edge data source behaviour, so the wizard treats them consistently.

Right now the factory switches on the data source kind. Edge gives an EdgeSerialDataSourceViewModel, Threshold gives a ThresholdSerialDataSourceViewModel, and everything else falls back to AnalogSerialDataSourceViewModel. ThresholdSerialDataSourceViewModel is a concrete public class, so a threshold source ends up as a bare threshold control with no edge handling. The existing SPI test pins this by expecting Edge, Threshold, Analog. I want the threshold type to be only a base that edge sources build on. So I'll make it abstract, make its constructor protected, and update the summary to say an edge data source is one.

Once the class is abstract, the Threshold case in the factory can't construct it any more, so that case goes. I still need to check what a Threshold-kind source becomes after that, because it would probably fall to the default analog branch. Since the SPI test now expects a second EdgeSerialDataSourceViewModel, Threshold-kind sources should probably map to the edge view model. That means checking that EdgeSerialDataSourceViewModel derives from the threshold class, or making it do so. The test should pin Edge, Edge, Analog for SPI.